The game equalizer presets control declares all of its ICommand bindable properties with a default binding mode of TwoWay. These include the advance/basic button commands, the preset click, edit, delete and create commands, and the treble boost, bass boost and in-game dialog slider change commands. A command handed to a control is input from the view model and should never be pushed back to the source. TwoWay here only adds binding overhead and risks the control overwriting a view model's command property. These commands should flow one way, from source to control, while the control keeps working as before.

In this control, every command bindable property is made with BindableProperty.Create and BindingMode.TwoWay as its default mode. That covers AdvanceButtonClickedCommand, BasicButtonClickedCommand, PresetClickedCommand, PresetEditedClickedCommand, PresetDeletedClickedCommand and CreatePresetClickedCommand. It also covers the three slider change commands: OnTrebleBoostValueChanged, OnBassBoostValueChanged and OnInGameDialogSliderChanged. When a page binds one of these to a view model command without giving a mode, it inherits TwoWay. The binding system then listens for changes on the control side and writes them back to the source.

The control never produces a command of its own. It only executes whatever it was given, so the reverse direction has no purpose. Its likely effects are extra change tracking and the chance that a local SetValue, or a reset to null, propagates into the view model and clobbers a real command. The TwoWay defaults look copy-pasted from the value-carrying properties, and that is probably the whole cause.

The fix is to set the default mode of each ICommand property to BindingMode.OneWay. I prefer this to adding Mode=OneWay at every XAML usage site. The default belongs with the declaration, and changing it there fixes every consumer at once, including ones I might miss. I won't make these OneTime. A view model may reasonably swap a command after construction, and OneTime would silently ignore that.

I must not touch the value properties. BassBoostValue, InGameDialogBoostValue and the treble boost value are updated by the sliders and may depend on flowing back to the view model. The same goes for PresetModeList and IsSlidersEnabled; I'll leave their modes as they are unless I verify otherwise. One edge case needs a check: any XAML that explicitly sets Mode=TwoWay on one of these command bindings keeps that mode regardless of the new default. Those spots still need a look, but they would keep today's behaviour, not break. Code that sets a command on the control directly will no longer reach the view model. I doubt anything relies on that, but I should search for such assignments.

The same pattern exists in related controls. MicEqualizerPresetsControl declares the same set of button and preset commands with TwoWay, and I'll switch those to OneWay to match. GameVolumenLevelControl has a string Title property declared TwoWay, which is also display-only input and should be OneWay. Its Value and GradientStops properties stay TwoWay as they are. I'll probably sweep the other controls under the Halo views for the same mistake.

For testing, I'd bind a view model command to each property without specifying a mode. The test should confirm the control receives it and that executing the control's action invokes the view model command. It should also confirm that replacing the view model's command updates the control. Then I'd set the control property to null or another command and assert the view model's property is unchanged. A simple check of each property's DefaultBindingMode being OneWay would pin the declaration itself. Finally, I'd confirm that moving a slider still invokes the slider change commands and updates the bound values.